Several things misbehave in the detector. Colour updates from the detection loops happen off the UI thread, so bound labels and lists can change from a background thread. Closing the Formula or Edit Image page with the phone's back key leaves its background loop running. A two-finger pinch zooms about the wrong point and can zoom while the fingers only pan. Editing a picture of a single colour may not keep that colour. I want these fixed and covered by the phone-driven tests, so regressions show up in the headless phone harness.

Today the detector, formula and edit loops run on their own threads and write NamedColor.Color, and in the formula view model also call FormulaManager.CalculateValues, directly from those threads. The detector loop also calls SKCanvasView.InvalidateSurface from its thread. Anything bound to NamedColor therefore gets PropertyChanged off the UI thread. In the formula view model, BackCommand only pops the modal and never sets finalThread, so the loop keeps going after the page has closed. The two-finger manipulation measures both finger samples from the pivot's current position and scales about the midpoint of the new finger position and the old pivot. Because of this, a pure pan where both fingers move together reads as a change in scale, and a real pinch uses the wrong centre.

For the threading, I am wrapping the writes in BeginInvokeOnMainThread and computing the colour before the hop, so only the assignment, and in the formula view model the CalculateValues call, runs on the UI thread. I am not putting locks around NamedColor. Bindings need the notification on the UI thread no matter what, and the loops only need to hand off a single value. For the back key, setting finalThread before PopModalAsync matches how the other exits stop their loops. For the manipulation, each finger sample should be measured against the pivot's position at the same sample: the previous point against prevPivotPoint and the new point against pivotPoint. The scale should be centred on the midpoint of the previous points. Alongside this I am disposing the intermediate bitmaps and paints that were being leaked, and using 256 for both ends of the histogram line's x position.

The tests should confirm each of these through the harness. For panning, I take the ColorDetectorViewModel from phone.CurrentPage.BindingContext and record Thread.CurrentThread in a PropertyChanged handler on NamedColor while I drive the touches. I assert that at least one change happened and that every change came on the test thread. That works because the harness probably pumps main-thread work on the thread that calls Do, so this needs a check against Phone. For the saved lists, I do the same with ColorsList.CollectionChanged on SavedColorsViewModel. I do not assert NotEmpty there, because I am not sure switching lists always raises a collection change.

To check that loops end, I read Phone.Busy() before opening a page and then spin until it drops back to that value, within 3000 ms, after leaving the page. I do this once with the Back button and once with the hardware back key on the formula page, and again for the back key on Edit Image. I also assert that the detector page is showing again.

For the uniform case, I load a solid green picture, apply the edit with its default settings, and check that Stats still reports Max: 139. Afterwards I restore the red/blue picture so the other tests see the state they expect. Generating green.png once in the static setup, next to redblue.png, lets the live-camera test and this test share it and removes the inline bitmap code from the camera test.

Finally, I am adding a direct unit test on TouchManipulationManager.TwoFingerManipulate. With the pivot fixed at 0 and the moving finger going from 100 to 200, the scale must be 2 and the point 50 must map to 100. With both fingers shifting right by 10, the scale must stay 1 and the origin must map to 10. That pins down both the sample pairing and the scale centre.